The `#if REPEAT` blocks in the model classes carry a comment naming the companion partial file where that code is really built. Those comments still use the old naming (`WsRmtBulkSendPaymentReqStatusOut.2.cs`, and in some places numbered names like `022_BankPaymentBeneficiaries.cs`). They no longer match how the companion files are named, so a reader who follows a pointer lands nowhere. Every such pointer, in this model and across the models project, should name the current companion file. That keeps the duplicated blocks traceable to the definitions the build actually uses.

In this model class, every member that is also defined elsewhere sits inside an `#if REPEAT` guard. That covers the `Table` attribute, the constructor, `_ModelName`/`_TableName`/`_SelectSQL`, `ToStringJson`, `ToStringUrlParameters`, the parent navigation property and the `SysDataSP` accessor. Each guard carries a trailing comment saying "built in WsRmtBulkSendPaymentReqStatusOut.2.cs". The guard only makes sense if a reader can find the real definition, and that comment is the only link. Members outside the guards are compiled normally whatever `REPEAT` is set to. Examples are the private `_wsRmtBulkSendPaymentReqStatusHdr` field, the `_SysDataSP` static and the static `ALL` method.

The problem is that the comments describe a naming scheme the project is leaving. The companion partial files are meant to follow a `<Model>.Mapped.cs` convention, not a numeric `.2.cs` suffix. Some models, such as `BankPaymentBeneficiaries`, even point at a numbered name like `022_BankPaymentBeneficiaries.cs`. I still need to confirm that each `.Mapped.cs` file exists under the expected name before I treat the new pointers as accurate. The fix is to rewrite the file reference in every such comment so it names `<Model>.Mapped.cs`.

I am changing only the comment text, not the preprocessor symbol or the guarded code. The text after `//` on an `#if` line is ignored by the compiler. So compilation and behaviour should stay identical whether or not `REPEAT` is defined. I considered dropping the comments entirely, or renaming the `REPEAT` symbol to say where the code lives. Dropping them loses the only pointer. Renaming the symbol would touch every project's define list and could change what compiles. A plain text substitution keeps risk at zero and keeps one consistent, greppable form.

A few edge cases matter. The comment appears with varied indentation: spaces, tabs, and at column zero in some files. So the edit must preserve leading whitespace and touch only the file-name token. In this file one guard is indented differently from the rest, and I keep that as is. The model name in the comment is not always the class it sits in. For example, the `_Search` classes point at the base model's file, such as `SkypeTopic_Search` pointing at `SkypeTopic`. The replacement must keep whatever model name is already there and only change the suffix. Numbered names like `022_BankPaymentBeneficiaries.cs` also need their prefix stripped, which a blind `.2.cs` replace would miss. Beyond the models, any code generator or template that emits these comments probably needs the same update, or the next regeneration would bring the old names back. That still needs a look.

There is little runtime behaviour to test. The build with and without `REPEAT` defined should produce the same output as before. The useful check is a repository-wide search for `#if REPEAT // built in` lines whose file name does not end in `.Mapped.cs`. That search should return nothing, and ideally each named file should resolve to a real file in the project. That pins down both the consistency and the accuracy of the pointers.